Describing the simulated screen currently consumes the snackbars it lists, so the test driver's waiting and alert helpers have to avoid describing the screen unless they are failing. Snackbars should stay on screen for their own duration, so these helpers can describe the screen freely.

Today `WaitFor` polls `done()` until the deadline and calls `Assert.Fail(Shown)` only if the condition still fails. The comment there explains why: building the `Shown` description takes the snackbars shown so far, because the screen description clears the snackbar list. `Answer` follows the same pattern for the alert button. Building `Shown` on a success would quietly drop a snackbar that a later step expects to see or tap. The screen description is now changing so that snackbars stay listed until their duration passes or their action is tapped. Expired ones are pruned when the screen is described, not cleared.

Once describing the screen no longer costs anything, the guard is pointless. I can write both helpers as plain `Assert.True(condition, Shown)` and drop the comment. `Shown` is then built even on success. That costs a little, and it also refreshes `Screen.Items`. In `Answer` the message argument is evaluated after `Screen.Answer`, so the tap still goes to the items that were current. A test should check that a snackbar shown before an earlier successful `WaitFor` is still listed and can still be tapped afterwards.